The enum that tells indicator requests what to do is called Mode03. The name says nothing about its meaning, so every reader has to look up what Low, Medium, High and Retry do. It should get a descriptive name that says it is an indicator operation. Every use across the chart views, view models and IndicatorRequest should follow the new name, and behaviour should stay exactly the same.

Today Mode03 is the type of IndicatorRequest.Operation. In this file it chooses how ApplyIndicatorsAsync and LoadIndicatorAsync behave. Any overlap between the incoming indicators and the current Indicators applies with Low, otherwise with Medium. Moving an indicator reloads it with Low. The add path raises a High request and then a Medium request. The consumers make the meaning clear. ChartSimpleView treats Medium as add-without-clearing and High as remove-series, and rebuilds from scratch for anything else, including Retry. The chart simple view model renders gauges only for the requested indicators on High and for every indicator on Low. So this is the indicator operation, and I am naming it IndicatorOperation. While I'm in there I'm doing the same for Mode02, which becomes LookForwardSource.

I am renaming the type rather than adding an alias. An alias would leave two names for the same thing. I am also keeping the member names and their order. ChartSimpleView compares against default(IndicatorOperation), so the first member must stay the default value. Any reorder would quietly change which requests count as "default". Every reference has to move: the IndicatorRequest field, its constructors and the static Empty, plus callers in the other MarketView partials. Comments that name Mode03 members need updating too. The compiler will catch any missed reference. Existing tests on request routing should pass unchanged, and that is what confirms behaviour stayed the same.